Every ArrayReserveGrowing overload in Module1 reads the packed word at offset 8 of the array, masks it with 1073741823, and keeps the result in a local called m_limit. That name looks like a struct field, but the value is a local copy of the array's current capacity. People reading these growth routines have to work out what it means each time. We want these overloads to read clearly, with the local named for what it holds, and with no change to how reservation or growth behaves for any array type.

Each ArrayReserveGrowing overload, for QsTransformArray, FloatArray, fg, gc, BoneArray, StringPtrArray, LocalFrameOnBoneArray, PartitionArray, SkeletonRefPtrArray, AnimationRefPtrArray, AnimationBindingRefPtrArray, fs and ft, starts the same way. It reads the int at byte offset 8 of the array and masks it with 1073741823, which keeps the low 30 bits. The result goes into m_limit. If m_limit is less than n, the function picks a new size: if n is less than m_limit shifted left by one, it doubles the old value, and otherwise it takes the else branch, which I am not touching.

The trouble is the name. The m_ prefix reads like a member field. Someone scanning the code could think they are looking at a field on the array struct, or think that assigning to it writes back into the array. It is really a local copy of the allocated size with the top two flag bits stripped off. Calling it capacity says exactly that and matches the comparison against the requested count n.

I considered pulling the shared prologue into one helper, since thirteen overloads repeat the same read, mask, compare and doubling. That would change call structure across many types with different element sizes and allocation calls further down. I have not checked whether those later parts can be unified, so it is too much for what is only a readability problem. A named constant for the mask is another tempting step, but it also goes past this task. I am keeping this to a rename of the local inside each overload.

Edge cases come down to making sure nothing changes in meaning. The mask stays 1073741823, the comparisons stay strictly less-than (capacity < n and n < capacity << 1), and the doubled value is still computed by a left shift of the same masked value. Because the flag bits are masked off before the shift, the doubling works the same as before. The else branch and everything after it stay exactly as they are. The local is declared with var inside each method, so there is no clash with other names, and each overload gets its own rename.

Nothing outside these methods refers to the local, so no other code needs to change. I do need to make sure every overload in the file is renamed consistently, so no leftover m_limit appears in one and not the others. Any other functions in the file that use the same pattern probably deserve a later look, but they are outside this task.

For testing, behaviour must stay the same. A useful check is to reserve on a few array types. Cover a request below the current capacity, where nothing should be reallocated. Cover one just above it, where capacity should double. Cover one more than double the current capacity, which should take the else path. Include a case where the high flag bits at offset 8 are set, to confirm the mask still keeps them out of the computed size. Those results should be identical before and after the rename.